The Desert script and similar level scripts wrap every GetComponent<T>() call in a redundant explicit cast, such as ((AudioSource)GetComponent<AudioSource>()). The casts make lines long and noisy and hard to read. The goal is plain generic calls with identical behavior in every script.

In Desert, Start plays the AudioSource. Update switches the SpriteRenderer sprite between up and down depending on whether the audio is playing or complete is set. When "Ok" is pressed, it replays the sound and decrements tempStars. Every one of these accesses is written as ((AudioSource)GetComponent<AudioSource>()) or ((SpriteRenderer)GetComponent<SpriteRenderer>()). The generic GetComponent<T>() already returns T, so each cast is an identity conversion that does nothing at runtime. It only adds clutter. I'm dropping the casts and leaving each call where it is. Caching the components in fields would be tidier, but it changes structure and is a separate decision.

The same noise appears elsewhere, so this pass covers those scripts too. That includes the pad sound player, BeachStars, DesertOverlays with its tk2dTextMesh casts, and the redundant "as Sprite" in Moon. Behavior must not change. A quick play-through of the Desert level should still show the sprite swap, the replay on "Ok", and tempStars counting down from 3 and stopping at 0.